The value-struct holder that the wrappers use to box struct results such as `RectangleF` and `PointF` has moved out of the root `Aspose.PyGC` namespace into a sub-namespace. The shape wrappers for BezierShape, and the matching ones for CurveShape, ArcShape and GraphicsPath, still name it at its old location, so they no longer build. Until they do, none of these classes can hand bounds, centres or end points back to Python. Every such reference needs to point at the holder's new home. What the wrappers return and how they report errors must not change.

In this file every wrapper that returns a struct follows the same pattern. It resolves `self` to a `BezierShape` through `GenericMarshaler.ToObjInstance`, casts it to the base type that declares the member, and reads the value. It then wraps that value in `global::Aspose.PyGC.SiApiStruct<T>` and passes the holder to `FromNotNullInstance` to get a handle. The pattern appears for both `GetBounds` overloads (matrix only, and matrix plus pen), for `Bounds` and `Center`, and for `EndPoint`, which is read through `PolygonShape`. The first three produce `RectangleF`. `Center` and `EndPoint` produce `PointF`.

The cause is simple. The holder type now lives in `Aspose.PyGC.WrpValueTypes`, and the fully qualified name `global::Aspose.PyGC.SiApiStruct` no longer resolves. This file fails to compile, and so do the sibling wrappers for CurveShape, ArcShape and GraphicsPath. They use the same construction, sometimes spelled `Aspose.PyGC.SiApiStruct` without the `global::` prefix. All of them need the same rename, and the other wrapper files that box structs probably need it too, so I should search the whole project for the old spelling.

I could add a `using` directive, or an alias for the new namespace, at the top of each file. These wrappers, though, deliberately spell out most types with `global::` so that nothing in the `WrpNs_` namespaces can shadow those names. A `using` would break that convention. It could also cause ambiguity if anything named `SiApiStruct` were still visible elsewhere. Another option is to keep a forwarding type under the old name, but then two names would exist for one concept, and that compatibility shim would need maintaining. I prefer to change the qualified name at each use: `global::Aspose.PyGC.WrpValueTypes.SiApiStruct<T>` here, and `Aspose.PyGC.WrpValueTypes.SiApiStruct<T>` in GraphicsPath, which keeps that file's shorter style.

Everything else in these methods stays as it is. The generic arguments remain `RectangleF` or `PointF`. The casts to `ObjectWithBounds`, `Shape` and `PolygonShape`, and the hard casts of `iarg_0` to `Matrix` and `iarg_1` to `Pen`, are untouched. The catch blocks still return `default(nint)` on `PyInterruptContextException`, and on any other exception they call `ExchangeHost.ReportException` before returning zero. A handle of the wrong type for the matrix or pen therefore still throws inside the cast and reaches the host as a zero handle. The comments that describe that behaviour remain accurate.

One detail I want to confirm is that the moved type keeps the same constructor, one that takes the struct value, and still marshals the same way through `FromNotNullInstance`. If its shape had also changed, a rename alone would compile but behave differently. I should also check that the Python-facing layer does not identify the holder by its full type name. If it does, that side needs the same update.

Compilation is the first thing a test should check. Beyond that, calling `bounds`, `get_bounds` with a matrix, and `get_bounds` with a matrix and a pen on a Bezier shape should return rectangles equal to what the .NET object reports. `center` and `end_point` should return matching points. A returned rectangle should stay the same after the shape is later modified, because the value is boxed at the time of the call. Passing an object of the wrong type as the matrix should still produce a reported error rather than a crash. Repeating these checks for arc, curve and graphics-path objects would cover the sibling files.